On Mono, when the printer option is set to one of the server, workstation or automatic-balance modes, the home screen's printer button sometimes appears outside the visible window. It should sit in its proper column, aligned with the other buttons on the right, so users can reach it.

Fr_Home shows Btn_Printer only when opz.Server_Printer is "server", "postazioni", or one of the two "scalo saldo automatico" values, and it then picks gradient colours from var.pos_print. The button is anchored to the right edge. Under Mono, a right-anchored control that is hidden while its form is resized, and only made visible later, seems to keep its designer Left instead of moving with the anchor. That leaves it past the window edge. Btn_Schede sits directly above it and is probably visible from the start, so its Left already reflects the real width.

I'll set Btn_Printer.Left to Btn_Schede.Left right after making it visible. Working out the position from ClientSize and the designer margins would also be possible, but it is more brittle, and copying the neighbour keeps the column consistent. The assignment is harmless on .NET, where the two should already match. This assumes both buttons are the same width, which I should confirm in the designer. A check should resize the form before the button is shown, then assert that it lies inside the client area and lines up with Btn_Schede.